The key-value helpers, like the other path, file and serialization utilities in this namespace, can only be called as plain static methods. We want them callable fluently on the values they work with, such as a Type or an object array, so call sites read more naturally.

Today both GetKeyVals overloads are ordinary static methods. One takes a Type and an optional object; the other takes a params object array. Sibling utilities for paths, file opening and serialization are getting the same treatment, so these should match and be usable as type.GetKeyVals(obj) and array.GetKeyVals(). I mark the first parameter of each overload with this and keep the bodies unchanged. The containing class must be a static, non-nested class for this to compile, and I still need to confirm that.

C# does not allow params on an extension method's receiver, so the array overload loses params. Any caller that currently passes loose objects as GetKeyVals(a, b) must wrap them in an array, and I need to find and update those callers. A test should check that the static and extension call forms give the same pairs, that null entries are still skipped, and that a global-namespace type still does not throw.